The summit home view and many other UI views are full of redundant explicit casts. Code casts FUILabel values to UILabel just to set .text, or casts an int to float when the other operand is already float. This clutter makes the code harder to read and review. It should be removed across the UI code without changing any displayed text or the win-rate result.

In the summit home view, the win rate is computed as BattleWinCount divided by BattleCount and multiplied by 100. Both operands get an explicit float cast. Only one cast is needed, because the other int is promoted to float, so the division is still floating-point. Mathf.FloorToInt still floors the value, so 2 wins in 3 battles still shows 66%. The BattleCount <= 0 guard still shows 0%. Dropping the left cast but keeping the right one avoids integer division. Removing both casts would silently turn the rate into 0 for anything below 100%.

The match button label is set through a cast of UI_Match.UI_Label to UILabel. Other views use find<FUILabel>(...).text directly, which suggests the .text setter is reachable on FUILabel without a cast. So I write to .text on the field itself. I should still check that UI_Label's declared type exposes text and that no property hides it. The same cleanup applies across the other views, such as SweepStopView, ServerWarView and SociatyBaseInfo, which need the same look. A check should confirm that the win rate for 2 of 3 battles is still 66% and that a zero battle count shows 0%.